Jenny Rich Blue's charge attack goes wrong when a freeze interrupts it partway. The attack should still count as over: the enemy should not stay marked as attacking, and it should wait out its normal cooldown before it can charge again.

In the behaviour loop, once attackCooldown drops below zero, the enemy yields to Attack(), destroys loopSound and moves into Confused(). Attack() starts the charge sounds, but the bookkeeping that ends an attack probably only runs when the charge plays out to its end. A freeze stops the coroutine early, so that bookkeeping is skipped. IsAttacking can stay set, and attackCooldown can stay negative, which would let the enemy charge again right after thawing. I still need to check exactly how the freeze path leaves Attack().

I will mark IsAttacking true as the first step of Attack(). In the caller, right after the yield, I will reset attackCooldown to Core.Constants.JennyRichBlue.AttackCooldown and clear IsAttacking. That single spot runs however Attack() exits. Patching every early return inside Attack() would be easier to get wrong and break later. A test should freeze the enemy mid-charge and then confirm three things: IsAttacking is false, the cooldown has restarted, and no new charge starts until it runs out.